When a grid is built without a click handler, button and checkbox columns come out as empty cells with no display, value or editor. A click handler should be optional: these columns should render normally without one, and just do nothing when clicked.

In the "button" case the builder always does `new EventHandler(btn_Click)`. When `btn_Click` is null, building that delegate throws ArgumentNullException. The comment there notes that the inner catch then hands back a bare Cell with no view, value or editor. The "checkbox" case builds the same delegate for `ValueChanged`, so it fails the same way. The existing comment's answer is to demand a handler from every caller. That puts a rendering dependency on something that is only about behaviour.

I'd rather guard both places with a null check on `btn_Click`. The `CustomEvents` controller is still created and attached, just with no subscription. That leaves the cursor setup and whatever comes after intact, and the CheckBox still gets its initial value from `ContentValue == "true"`. The comment asking callers for a handler becomes stale, so I'll drop it. A test should build a grid with a null handler and check that button cells get their view and cursor and checkbox cells keep their value. A second test should confirm the handler still fires when one is passed.